The tables container class in Core.Db.Tables no longer builds against the current core database API. Several base-class and enum names have changed underneath it. The companion table classes have already moved to the new names, and this class has to follow so the solution compiles again. Behaviour must not change. Online server builds must keep using their own set of ini-file, installed-profile and profile-version caches. The layout upgrade must still run both steps, stop with a reason on failure, and leave the version where it was so a failed step can be retried.

Right now this class marks AllTableNames, CurrentLayoutVersion and UpdateLayout as overrides. Its four cache accessors (IniFilesCache, InstalledProfileCache, InstalledProfileJoinCache and ProfileVersionsCache) each pick the "1" backing field when BuildType.Online equals BuildOnlineEnum.Online. The layout upgrade calls AddBaseInstanceColumn with a ref reason for every BaseInstanceTable returned by InitTableArray(null, false). Step 1 reaches the installed profile table by casting InstalledProfile to ITable before calling UpdateLayout.

Each of those spots probably fails to compile for the same reason: the surrounding API has been reshaped. A sibling tables class has already changed its own AllTableNames from override to virtual, which suggests the base no longer declares these members as overridable. The online build value looks like it is now called OnlineServer. AddBaseInstanceColumn appears to take an out parameter now, matching the move from ref to out in IDbUtils.StringsToTypes. The installed profile table is reachable through InstalledProfileTable, just as BlobFiles became BlobFilesTable elsewhere. I still need to check each of these signatures in the base class and the enum before relying on them.

I will declare the three members virtual and not simply drop the modifier. Subclasses of this container may still override them, and virtual keeps that possible without a new abstract member in the base. Calling UpdateLayout straight on InstalledProfileTable also removes the ITable cast, which was only there because the old property type did not expose the method directly. For the caches, I will compare against OnlineServer. Online server builds read the "1" fields and every other build reads the plain ones. That keeps the current split, provided OnlineServer really is the renamed Online and not a narrower value. I need to confirm this in the enum.

The out parameter has one edge case. With ref, a reason left over from an earlier call could survive. With out, every AddBaseInstanceColumn call must assign reason, so after a clean loop reason holds whatever the last call wrote, probably null. That still suits the caller, because reason only matters when false is returned, and the loop returns on the first failure with that table's reason. Step 1 keeps its behaviour too. If the installed profile update fails, the method returns false before layoutVersion is incremented, so the value stays at 1 and the step can be retried. CurrentLayoutVersion stays at 2, matching the two upgrade steps, as its comment requires.

Beyond a clean build, a test should pin down four things. First, with the build type set to online server, each cache accessor returns the "1" instance, and with any other build type it returns the other instance. Second, UpdateLayout starting from version 0 ends at 2. Third, a forced failure in AddBaseInstanceColumn returns false with that failure's reason. Fourth, a forced failure in the installed profile step leaves layoutVersion at 1. Callers of AllTableNames and UpdateLayout in other files probably need a look once the modifiers change.